The crossword and answer-row layout code in AnswerSpawner is hard to follow. Several names are misspelled or say the opposite of what they hold. For example, the flag that is true while every neighbour check passes is called "InvalidAdjacent", and the fit ratios have meaningless names. A number of locals are also declared or updated but never read, and one cast is redundant. I want the code tidied so that names describe what the values mean and dead variables are gone. Layout, scaling and placement behaviour must stay exactly the same, because this is groundwork before anyone touches the logic.

The crossword placement loop caps its attempts with `Mathf.FloorToInt((float)(all.Count * all.Count))`. When it tests a candidate start position, it walks `keepTiles` and calls `CanAccept`. A result of -1 sets a flag to false and stops the loop. Positive results add to `adjacentsCounter`. A candidate counts only when that flag is still true and there is at least one contact. Its score is compared against `bestDistrubtion`. The trouble is that the flag is named `InvalidAdjacent` but starts true and means the opposite: everything checked so far is valid. A reader trying to change the acceptance rule could easily invert it by mistake.

I'll rename it to `allAdjacentValid` and fix `bestDistrubtion` to `bestDistribution`. These are pure renames of locals. The loop condition, the `result == -1` branch and the `score < bestDistribution` comparison keep identical semantics. The cast in the loop cap is noise, because `all.Count * all.Count` is an int product. Dropping the `(float)` cast means the call binds to the float overload through an implicit int-to-float conversion instead. The resulting value is the same, so `loops` does not change. An option would be to drop `Mathf.FloorToInt` entirely, since the value is already integral. I'm leaving it in place to keep this edit minimal and obviously behaviour-preserving.

The scaling routine computes two ratios of `ScaleSprite.bounds.extents` to the board bounds. It clamps each to 0..1 and uses the smaller one for both axes. The ratios are called `woundSizeCanItBeBigger` and `woundSizeCanItBeBigger2`, which explains nothing, so I'll call them `fitX` and `fitY`. The same routine also declares `minSize`, calls `handler.gameCamera.ScreenToWorldPoint` into `worldPoint`, and builds a `poss` list. None of them is ever read, so they go. Dropping the camera call is harmless only if `ScreenToWorldPoint` has no side effects. It is a pure query, so removing it is fine.

The answer-row builder has more leftovers: `counter`, `collide`, `nextRow` and `rowWidth`. `counter` is only incremented. `collide` and `nextRow` are only declared. `rowWidth` is accumulated and reset when a new row starts but never read afterwards. Before I delete each one, I'll search the method to confirm there is no later read that I'd break. The real row logic goes through `charCounter`, `moveBack`, `startAdd` and `localX`, and none of that gets touched. `levelWords`, `width` and `fwidth` stay, since they appear to feed later code.

I'm not going to restructure the min-selection into `Mathf.Min` or rework the scoring here, even though both are tempting. Keeping the change to renames and dead-code removal makes it easy to review as behaviour-neutral. It also keeps the comments explaining the scoring and clamping accurate without rewording them. No other file references these identifiers because they are all method locals, so nothing outside this class needs to change.

For verification, a test or manual check should seed `UnityEngine.Random`, generate the same level before and after, and compare the results. The placed word positions and directions should match, along with the final `transform.localScale` of the board and the answer-row tile positions. Edge cases worth pinning are a word that never fits, so the `loops` cap still ends the loop, and a board smaller than the sprite, where the clamp keeps the scale at 1.